The game connector never reads its server key, so it starts with no key while the chat side already loads the same entry from the "key" resource. Game and boss-raid requests need it too. Callers that want their own error handler also have to spell out the auto-error flag even when they want the usual default.

Today `Connector.Awake` only calls `DontDestroyOnLoad` for the first instance, and nothing fills `_key`. ChatManager hands ChatConnector the `etmServerKey` value from the `data` object of the "key" TextAsset, so I read that same entry. I do it inside the first-instance branch of `Awake`, so the surviving singleton gets the key once and a duplicate that is about to be destroyed never touches the resource. Loading on every `Query` call would repeat the work. If the resource or the entry is missing, the failure probably shows at startup, which is easier to see than a bad request later. I still need to check how `_key` is used further down in the file.

`Query` and `Query4BossRaid` have a three-argument form that passes an empty error method with auto-error on, and a five-argument form. Callers that only want to name an error method need a four-argument form that keeps auto-error at true. Tests should check that `_key` matches the resource value, and that each four-argument call reaches the error method with auto-error still true.